When a scan is still being processed and the page gets hidden (for example, a page is pushed on top), the scanner becomes active again on the hidden page once processing finishes. Scans that arrive then are handled in the background. Hidden pages should ignore scans until they reappear.

Right now the page guards scanning with m_blnScannerBusy. ViewIsAppearing clears it, and ViewIsDisappearing sets it. The barcode handler also sets it while it works and always clears it in its finally block. That last clear is the problem. If processing a barcode pushes another page, or the user navigates away before the handler finishes, ViewIsDisappearing sets the flag to true. The finally block then resets it to false, so the hidden page starts accepting scans again. One flag is carrying two meanings, "processing" and "not visible", and the finally block only knows about the first.

I'll track visibility separately in m_blnViewHidden, set in ViewIsAppearing and ViewIsDisappearing. The finally block then sets the busy flag to that value instead of false. I prefer this to checking visibility inside the handler, because it keeps the single existing gate in place. Every page model with the same pattern needs the same fix. A test should hide the page during processing and then check that a later scan is ignored until the page appears again.